Post-upgrade-to-normal (task 6) currently ignores failures. A failed upgrade step is swallowed, and Main still exits 0, so the installer treats the upgrade as successful. When that step fails, the process should exit with 1, the same way the base post-install and pre-uninstall tasks already do.

Main dispatches on gInstallTask through a switch. In case 6 it calls sm.PostUpgradeToNormal() and then breaks, discarding the return value. The doc comment says 1 is returned only when a base post-install or pre-uninstall task fails. That fits what the code does, but it means a failing upgrade-to-normal step can't be seen by the caller. PostUpgradeToNormal probably already returns a nonzero int on failure, since the new check relies on that. I'll confirm it against the method itself.

I'll follow the pattern the summary describes: a nonzero result returns 1 and does not pass the raw code through. Passthrough is what tasks 8 and 9 do, and upgrade should match the base tasks instead. I'll also widen the summary comment to cover post-upgrade to normal. The other cases, such as PreUpgradeToLite and PostRebootTasks, stay untouched. A test should run "sanmelody", "base", "postupgradetonormal" in the same environment where PnPInstall.exe is missing and assert that it returns 1.